Screens built on the menu system can only offer plain entries that fire handlers. There is no ready way to let a player or tester nudge a number up and down within limits, adjust a duration, hold a colour, edit a three-component vector, or pick one entry from a list and have the menu remember and show the choice. Each screen would have to hand-roll that state, the bounds checks and the label text. Reusable menu entries that hold a value, keep it in range when stepped and show it in their label are wanted, so tuning and option screens stay short and behave the same way.

Right now the base Menu carries a name, children and event handlers for navigation such as Left, Right and OK. The one specialised class before the end of the region only adds a description. Nothing holds a value of its own, so getDisplayText can only show the name. A screen that wants an adjustable setting would have to register Left and Right handlers, keep the number in its own field, clamp it by hand and find some way to change the label. That work would be repeated on every screen.

I want to put the state into Menu subclasses instead. A numeric entry keeps value, min, max and step as floats. It overrides triggerLeft and triggerRight so the value moves by one step and is held inside Min..Max with MathHelper.Clamp, and only then calls the base trigger. Any handlers a screen has attached therefore see the new value. Both overrides return true whatever base returns. getDisplayText gives "Name: value" using the "0.##" format, so a renderer that draws getDisplayText shows the number without knowing the type. Setting Value directly skips the clamp. I'll say that in the doc comment so nobody expects the setter to enforce the range.

TimeSpan has no clamp helper, so the duration entry compares by hand. Left drops to Min when one step down would go below it, Right stops at Max. The label goes through MathHelpers.timeSpanToString, which I should confirm gives the format these screens expect. The colour entry only stores a Color for now. The vector entry builds three numeric children named X, Y and Z at construction, and its Vector property reads and writes them by position. That means it depends on those first three children staying where they are, so nobody should reorder or clear them.

The drop list builds one plain Menu(name, id) per item. On each one it registers a private handler on OK that records that entry as SelectedItem, and it registers that handler before any caller-supplied event. The caller's handler can then read the new selection. This holds only if Menu fires a navigation's handlers in the order they were added, and I need to check that in addEvent and the trigger code. clearDropItems empties the children and also drops the selection, so the label doesn't point at an entry that is gone. The label is just the name until something is chosen, then "Name: item".

Some edge cases need care. A zero step changes nothing on either side while the value is inside Min..Max. Because the setter does not clamp, a value set outside the range still shows that value until the next Left or Right. For the duration entry, Left only checks against Min and Right only against Max. A value already above Max therefore stays above Max after Left, unlike the float version, which always clamps to both ends. The screen and renderer code that uses these probably needs the MenuSystem alias in its using block to name them.

Tests should pin down the following. Stepping Left and Right stops exactly at Min and Max. A handler on Left sees the value after it has moved. The label format is "Speed: 1.5", with trailing zeros dropped. Vector survives a round trip through its set and get. Choosing an item with OK sets SelectedItem before the caller's handler runs. clearDropItems leaves the list empty and the label back to the bare name.